The delete-field button in the form fields pane calls the command runner without using its result, unlike the properties button next to it. This probably draws a build diagnostic. The pane should build cleanly, with the call's fire-and-forget intent stated plainly.

The toolbar in FieldsPane has three flat buttons. The properties button already discards its call explicitly with `_ = Properties()`. The delete button runs `_w.Commands.Execute("form.deletefield")` as a bare statement after `Select()` returns true. Nearby panes are being fixed for renamed parameters and enum members, so `Commands.Execute` has probably changed at the same time to return something, most likely a Task. If so, the bare call now leaves its result silently unobserved and probably triggers an analyzer warning.

I don't want to turn the click lambda into an async lambda and await the call. The other handlers in this row are plain lambdas, and `Properties()` is already handled by an explicit discard. Matching that keeps the row consistent and leaves the behaviour the same: the command starts on the click and isn't awaited. I still need to check Execute's real return type. If it returns a Task, a fault in it will go unobserved, just as it does for Properties. A test only needs to confirm that clicking delete with a field selected still runs "form.deletefield", and that nothing runs when `Select()` fails.